The edit-flag enums in the device data objects, for V42 and V65 among others, are being renamed to one shared set of member names. Right now each version uses its own words, such as Exist, Confirm, Additional and Update, which makes the converters hard to compare. This user converter must use the new names, still build, and still pick the same destination and source entries as before.

The converter works only when intStartIndex < .Count - 1. It then walks the destination list from intStartIndex and records in pointerlist the index of every entry whose EditFlag is V65 Exist or Confirm. It grows the array with ReDim Preserve. After that, each source item flagged V42 Additional, Exist or Update is converted into .Item(pointerlist(itemCnt)), in ascending index order. Once the enums are renamed, these member names no longer exist. I'll map each old name to its new one: Additional becomes Appended, Exist becomes Registered, Update becomes Modified. The selection and pairing logic stays as it is. Changing what gets selected is a separate concern from the rename.

One oddity needs care. Both V65 Exist and Confirm seem to map to Registered, so the destination Case would list the same value twice. I need to check the V65 enum definition to confirm that Confirm really folds into Registered and not some other member. If it does fold in, that branch may change which entries are collected. A test should convert lists with mixed flags and check that the same destination slots receive the same source items as before the rename.